The homeland defender bonus calculations in the battle core, and the summon-skill power calculation, carry explicit float casts that do nothing, because the operand is multiplied by a float literal anyway. They clutter the math. Clean them up while keeping every computed bonus exactly as it is.

In cBattleCoreBase, when a defender has a nonzero attack, defense or HP plus level, the code looks up the upgrade info record (301, 302 or 303). It then computes the bonus as (level - 1) times data.value * 0.01f, casting data.value to float first. If data.value is an integer type, which seems likely, C# already promotes it to float when it is multiplied by 0.01f. That conversion is the same one the cast makes, so the results match bit for bit. The summon-skill command has the same pattern with mSkillPower, so I'll drop that cast too. That keeps the two places consistent and keeps analyzers from flagging them.

The one case to check is the declared type of data.value. If it were a double, removing the cast would widen the product to double, and assigning it to a float field would then fail to compile. So a clean build confirms the assumption. A useful test pins the bonus values for a few plus levels, including level 1, where the bonus should come out as zero. It should also check that skill_power is unchanged for sample mSkillPower values.